The StarMentor refresh logic is cluttered with redundant casts when reading the refresh cost list and the refresh time configs. Those reads should be plain typed accesses, leaving refresh cost selection and refresh-window timing behaving exactly as they do today.

Right now the cost lookup walks s_RefreshCostList backwards, comparing num against each entry with an explicit int cast. It then assigns that same entry to min with no cast, which suggests the elements are probably already int. The timing code casts each s_RefreshTimeConfigs entry to long before adding date, and then casts the sum back to uint for secondOfDay and nextSecond. Those casts probably date from the collections being loosely typed, so I still need to check the declared element types of both collections before dropping anything.

If the configs are uint or int and date is long, the addition still promotes to long, so removing the inner cast leaves the arithmetic width unchanged. But if both operands are 32-bit, the sum could wrap before the outer uint cast. I need to confirm the type of date. A test should pin the chosen min for boundary values of num, and secondOfDay and nextSecond for a curSecond just past a configured time.